Calls to the plugin managers (ad manager, in-app purchase manager, Google Play manager and connection) are written everywhere through a generic singleton wrapper, which is verbose and inconsistent. Call sites should reach each manager's instance directly, with behaviour unchanged.

In ButtonPlay's Start, the ad manager is reached through SA_Singleton<UM_AdManager>.instance to check IsInited, call Init when needed, and then CreateAdBanner at TextAnchor.LowerCenter, with the banner id stored in PathData.adIdBanner. The same wrapper-style access appears for the ad manager in EndGame, the purchase manager in DiamondShop, ItemDiamond and the tests, and the Google Play classes in ButtonLeaderboard and Leaderboard. DiamondShop also uses Singleton<DiamondBar>.Instance. Rather than keeping the generic form, I call the static instance on each type, e.g. UM_AdManager.instance. That relies on those types exposing an inherited static instance, which I still need to confirm for every manager.

Nothing about ordering changes here. Init still runs only when IsInited is false, and a banner is still created on every Start. The remaining call sites across the project all move to the same form, the tests included. The existing menu tests should keep passing: the purchase flow updating the diamond count and the leaderboard score submission.